The completion-event backing fields in the kessv2 SOAP client partial class have two-letter names like dv, dw, dx, ea and ei. Nothing in the name says which operation a field belongs to. This makes the OnXxxOperationCompleted handlers hard to read and easy to mix up. The doc comments carry the same opaque names, so statements like "when this.dv is null the outcome is dropped" do not help the reader. Each backing field should have a name that shows which operation's completion event it holds, and the handlers and their comments should use those names. Runtime behaviour must stay exactly as it is now.

Each async operation on kessv2 has a private handler, such as Onusr_registeredOperationCompleted or OnsendsetuplogOperationCompleted. The handler checks whether a private delegate field is non-null. If it is, the handler casts arg to InvokeCompletedEventArgs and invokes the delegate with a freshly built completed-event-args object. If the field is null, nothing is raised, and the result, the Error and the Cancelled flag are all dropped. The exception is sfbk, which builds a plain AsyncCompletedEventArgs with no Results. The fields themselves are declared in the backing-field block of another part of the class and are named cz through ei.

Those names are the whole problem. Pairing dz with reguser or eg with sendverinfo means looking at the declaration block every time. A slip, such as invoking ea from the reguser handler, would still compile only if the handler types matched. That is unlikely but hard to spot in review. The doc comments make it worse, because they repeat the opaque names as if they explained anything.

I will rename each field to the operation name followed by CompletedEvent: usr_registeredCompletedEvent, usr_registered_ssoCompletedEvent, usr_check_registered_ssoCompletedEvent, check_emailCompletedEvent, reguserCompletedEvent, register_userCompletedEvent, get_registered_user_logo_imageCompletedEvent, get_registered_user_dataCompletedEvent, get_registered_user_id_by_device_snCompletedEvent, get_subscription_infoCompletedEvent, get_subscription_info1CompletedEvent, sendverinfoCompletedEvent, sfbkCompletedEvent and sendsetuplogCompletedEvent. This lines up with the handler types, such as reguserCompletedEventHandler, and with the event names the class probably exposes, such as reguserCompleted. I considered a more radical option: drop the fields and use field-like events, so the handler reads the event directly. That would change how the public event accessors are written, which is more churn than a naming fix needs, and I would still have to check every add/remove accessor. A plain rename keeps the shape of the code and only fixes the names.

The rename has to be complete across the partial class. The declaration block renames all of cz through ei. The handlers in the other partial files, such as OngetvagfilelenOperationCompleted and OnisgosdownloadenabledOperationCompleted, have to change along with it. The event add/remove accessors elsewhere probably touch these fields too and need the same rename, so I will search for each old identifier before finishing. The comments need care: every "When this.dv is null" style sentence should name the new field. The behavioural notes stay as they are, including that a null field drops the outcome and that callers must check Error and Cancelled first. Short names like ea, eb or ee could also appear as locals or substrings elsewhere, so the search has to match whole words only.

Edge cases are few, because no logic changes. The null check, the cast and the arguments passed stay identical, and the sfbk handler still builds AsyncCompletedEventArgs. One thing could go wrong: a new field name might collide with an existing member, for example if some public member were already called sfbkCompletedEvent. The compiler would report a duplicate definition in that case, so a clean build is the main check.

For tests, I want one check per operation. Subscribe to the public completed event, trigger the OnXxxOperationCompleted path with an InvokeCompletedEventArgs, and confirm the right event fires with Results, Error, Cancelled and UserState passed through unchanged. A second check should confirm that with no subscriber the handler returns quietly without throwing. Together these pin down that each renamed field is still wired to its own operation and not a neighbour's.